The batch sale form refers to a token payment mode named CorPPayment, while the other batch sale forms and the payment component work with TRC tokens as the card path. This form should use the TRC mode consistently. TRC-token batches should be charged as credit cards, and the customer details should record the mode as TRC.

Today the payment-reference switch in this form has a case for Enumerations.PaymentMode.CorPPayment that turns the method into CreditCard. When ePayComponent.TRCValue is set, the customer details fill slot 6 with CorPPayment.ToString. The sibling batch sale forms use a TRC mode for tokens and route it through the card path. The payment component now also accepts CreditCard alongside Credit. So this form probably never hits its token case when the method comes in as TRC, and it records a mode name that does not match the rest. I rename both uses to Enumerations.PaymentMode.TRC and leave the CreditCard and e-check branches as they are. I also reword the comment.

I still need to confirm that Enumerations.PaymentMode defines TRC, and that nothing downstream parses the old CorPPayment text from CustomerDetails(6). A test should check two things. First, that a TRC method ends up as CreditCard before charging. Second, that a token sale records "TRC" in CustomerDetails(6) while the card and e-check paths keep their references.